The mobile-payment records code builds every INSERT, UPDATE, DELETE and SELECT by splicing values into SQL text. It runs each value through a literal-formatting check, and that check has to be told whether the value is a string or a number. A commodity name or result description with an apostrophe or other awkward text can break the statement. Numbers and dates pass through string conversion. Writes and queries against T_YsMobilePay and T_YsMobilePay_Sell should take their values as bound parameters. The stored data, the recovery backup lines and the query results must stay the same.

Right now each method formats its values into the SQL text. InsertMobilePay and the sell-detail insert collect values as strings, then pass them to a private SqlValues helper with a type mask such as "SSSSSDDSDDS". The helper calls SyBaseHelper.DataValueCheck with String or Decimal for each position, and string.Format drops the results into the {n} slots. The update goes through SqlValues too, while the delete and the two date-range queries call DataValueCheck inline for the codes, and the queries paste the formatted dates straight in. Whether a statement is correct depends on the type mask matching the column list, on how DataValueCheck escapes text, and on every value surviving a round trip through ToString. Sell rows are flattened with ToString even when the DataRow already holds a decimal.

I will move all of these to positional ? placeholders and pass the values separately. The other call sites I'm converting in the audit and window code use SyBaseHelper.ExecuteSqlTran(sql, params) and QueryOdbc(sql, params), plus a batch form that takes one object[] per row for the detail insert. I need to confirm SyBaseHelper offers exactly those overloads. With binding in place SqlValues has nothing left to do, so I'll delete it and not keep a parameterised copy next to it. Patching DataValueCheck's escaping would leave the type-mask coupling in place, and the mask would still have to stay in step with every column list.

MobilePay_Date is compared numerically, so I bind it as long.Parse of the yyyyMMddHHmmss string, not as a DateTime or a string. That keeps the comparison the same as the old unquoted literal. Enum and int values go in as real ints and amounts as decimals. Sell-row columns go in as the raw DataRow objects, so a DBNull reaches the driver as null where the old code produced an empty string. That is a small behaviour change I should check against how those columns are defined.

Placeholders are positional, and this matters most for UpdateMobilePay. It used {0} for MobilePay_Code in the WHERE clause, while the code now has to be passed last, after the five SET values. In the unsettled-payments query, string.Format stays only to add or drop the fixed "And Result_Code = -1 " fragment, which holds no user value. The summary check query then has no formatting at all and can become a const.

The recovery backup must not change format. The comment says the field order matches DataRecoveryHelper's restore. I still join the array with "|", and string.Join over object[] calls ToString on each element. The long date renders the same digits, the int type and enum values render as before, decimals are unchanged, and row objects give the same text their ToString did. So the backup lines should match byte for byte. The hard-coded MobilePay_Type = 1000 and MobilePay_State = -1 stay as literals because they are constants.

A test should insert a payment and detail rows whose names and descriptions contain apostrophes. It should check that the stored values match and that each backup line equals the old pipe-joined form. It should also update a record and confirm the row keyed by MobilePay_Code gets the new state, result code and description. Finally, it should run the unsettled and summary queries over a range whose edges fall exactly on a payment's timestamp, to pin down the inclusive >= and <= bounds after the switch to bound long values.